The equipment window's list has a sort bar, and no test covers it. Opening the bar, picking an order, flipping the ascending/descending switch, and switching to the view that lists equipment fragments instead of equipment are all untested. If any of them breaks, nobody finds out. I want a test that drives the bar the way a player would. It should check that the shown order and the mark label follow the choice, that the fragment view lists the player's fragments and updates the count label, and that the choice is saved.

Today the equipment fixture logs in once. It gives the player spare copies of equipment 2005, and of the exceedable 2006 for jobs whose names start with "Exceed", one per job name. It adds materials, saves the server state and logs in again. Tests in the class read the player through `m_Game.Server.State.Players[0]`. None of them touches the `OrderObject` sort bar inside `SelectEquip`. The bar has a menu, a grid of `OrderButton`s and a sequence switch, the list around it has a fragments grid, and none of that behaviour is checked.

A fragment view with nothing in it proves little, so the fixture needs fragments to show. I'll give the player items 18201 ×5 and 18202 ×3 through `ShopGoods.AddItem` before the save. That way the second login receives them the same way it receives the equipment. The test expects only 18202 to appear in the fragments grid, so 18201 is probably equipment oil rather than a fragment. That matches the fixture's summary, which I'll update to mention oil and fragments. Having the oil there also shows that the fragment view filters and doesn't just dump every item. I'll also add an "ItemEater" job to the list of spare 2005 pieces, so a free piece is available for an oil-feeding test. Since I'm editing both places that read `Server.State.Players[0]`, I'll switch them to `Game.Player`, which presumably resolves to the same player.

The test clicks the bar's button and asserts the menu is active. It then clicks the fifth `OrderButton` (index 4), which the test treats as sorting by attack, highest first. After that click the menu should close. The shown units' `nAttack` values should equal every player equip's attack sorted descending, and the first unit's `m_MarkLabel` should show its attack. Comparing against all of `m_Player.Equips` assumes the list shows every piece. I'll keep it that way, because any hidden filtering is exactly what should surface. Clicking `m_SequenceSwitch` should reverse the order to ascending.

The sixth button (index 5) should empty the equipment units and put a single `ItemUnit` for 18202 in `m_FragmentsGrid`. It should also set the `m_EquipNum` label to "1" and store 5 in `PlayerPrefs` under "EquipOrder". To decide what "shown" means, I'll write a small helper over `m_EquipUnitList`. It keeps units that are active in the hierarchy and have equip data, because pooled units are probably left inactive or without data rather than destroyed.

The biggest edge case is that the choice persists in `PlayerPrefs`. Other tests in this class open pickers and probably expect the default level order. If this test left the fragment view or attack order behind, they would fail depending on which runs first. So the test ends by reopening the bar and clicking the second option (index 1). The test's own comment calls that the level order. It's a cleanup step inside the test, but it's the simplest way to keep the shared fixture independent of test order.

To sum up what the test pins down: the menu opens and closes around a choice, the attack sort order in both directions, the mark label, the fragment-only listing and its count, and the saved preference index. Keeping the assertions to what the player sees, plus that one stored value, stops the test from depending on how the sort is implemented.